On the world select screen, the paid planet buttons take the player to the wrong place once the age gate is passed. The CC button goes to the open-game flow instead of a purchase offer. Calandra and Calpurnia jump straight into a buy flow, with no offer screen that shows what is being bought and what it costs. The parents button also leads to the parents flow, when it should open the About screen. Each locked-planet button should instead show that planet's unlock offer after the age gate, and parents should open About. The screen also needs to keep building as before now that elements are given a name.

ScreenWorldSelect builds every Element piece with `new Element(asset, x, y, z, ...)`. The new screens, ScreenHelp and the two IAP unlock screens, call Element with a name string right after the asset, as in "HelpTray", "IAPUnlockTray" and `string.Empty`. I read that as Element now taking a name in second position. Every construction in this file therefore has to pass one. None of these elements is looked up by name, so I pass "" everywhere. That covers the background, the Watson Crick screen, the decal, the console, the level and star icons, the lock and play icons, the pips, the marker and the scroller. I could add a nameless overload to Element instead, but with positional int and float arguments that risks silently shifting values into the wrong slots. Updating the call sites explicitly is clearer.

The real problem is the age-gate routing. Each IAP button on this screen first checks `CLOUD.BOOL_IAP_AVAILABLE`. When it is true, the button writes a follow-up flow into `CLOUD.INT_AGE_GATE_FLOW` and dispatches `FLOW_OPEN_AGE_GATE`. The CC button stores `FLOW_OPEN_GAME`, which is plainly wrong: after passing the gate, the player lands in the game rather than on anything about buying CC. Calandra stores `FLOW_CALANDRA_INAPP_BUY` and Calpurnia stores `FLOW_CALPURNIA_INAPP_BUY`. Those go straight to a store purchase without first telling the player what they are getting. ScreenIAPCalandraUnlock and ScreenIAPCalpurniaUnlock now provide that step: a screenshot, a price button and a back button. So the stored flows become `FLOW_OPEN_IAP_CC_UNLOCK`, `FLOW_OPEN_IAP_CALANDRA_UNLOCK` and `FLOW_OPEN_IAP_CALPURNIA_UNLOCK`. The parents button likewise switches from `FLOW_OPEN_PARENTS` to `FLOW_OPEN_ABOUT`.

These values only matter if whatever reads `INT_AGE_GATE_FLOW` after a successful gate dispatches them. The flow handler also has to open the right screen for each one. That still needs a look. A CC equivalent of the Calandra and Calpurnia offer screens probably exists or has to be added alongside. The SCREEN and FLOW enums must carry the new entries. The old INAPP_BUY flows may become unused, and I should check whether anything else still dispatches them before deciding what to do with them. When IAP is unavailable, each button still takes its else branch, and I leave that unchanged.

In the dialogue-on-open block I simplify the condition. It currently requires `_planet != PLANET.NONE` as well as excluding CALANDRA and CALPURNIA. I reduce it to the two exclusions. This changes behaviour if `_planet` can be NONE at that point, because the branch would then be entered. I need to confirm that `_planet` is always a real planet by then. If it can be NONE, the check must stay.

On edge cases, the button handlers keep their `_isOnTop` and `SCREEN_STATE.OPEN` guards, so a double tap during a transition still does nothing. I also have to make sure that backing out of an offer screen with its back button returns cleanly to world select, and that world select is on top again so its buttons respond. A finished purchase should leave world select showing the planet as unlocked once it is back on top. That depends on the unlock flags that IAPPurchases updates, and on world select rereading them, which I should verify.

For tests, I want to pin down several things. After passing the age gate from each of the CC, Calandra and Calpurnia buttons with IAP available, the matching offer screen opens, and the CC button no longer starts the game. The parents button leads to About. The screen must build with exactly the same layout as before: icons, stars, pips and the scroller at the same positions and scales. That confirms the inserted name argument shifted nothing. The dialogue should still play or be skipped as before for the regular planets and for CALANDRA and CALPURNIA.